After a run is submitted in the branch app, the Review, Reports, Extract and Import panes stay disabled even though no run is loaded any more. They should open again as soon as the run is gone, so the user can go on working without a restart or other workaround.

At present, submitting clears the run: the test already checks that capture.RunControl.Run is null afterwards. But nothing tells the view that capture mode has ended. The toolbar tools for the panes that wait for no run were disabled when capture began, and they never get enabled again. My fix in the submit path is to set ViewController.CaptureModeActive to false after UpdateCaptureRun. Raising that state again is probably what re-enables those panes. I prefer it to toggling each tool by hand, because the enabling logic then stays in one place.

The test needs to pin this down through the UI, not only through the run being null. After Submit, I fetch ultraToolbarsManager1 from the form and assert that ActivateReview, ActivateReports, ActivateExtract and ActivateImport each have SharedProps.Enabled true. I check them on the UI thread and pass the key as the failure message. The existing check on the saved run's item count stays as it is.